In the data grid, setting a row as not selected always clears the grid's stored selected row. That happens even when the row being cleared is not the selected one. Unselecting any other row should leave the current selection as it is, so that it survives postbacks.

Right now the Selected setter on the row begins by setting _datagrid.vs_SelRowId to an empty string. Only when _Selected is true does it compute the id and write it back. That id is RowID, encoded with SyleToDataGrid.GetRowIDEncoded when KeyFieldName is set. So any row that gets Selected = false wipes the grid's selection, even if a different row holds it. When rows are rebuilt or bulk-reset, that drops the user's real selection.

My fix is to compute the encoded id before the branch. Selecting a row stores that id. Unselecting clears vs_SelRowId only when it equals this row's id. The comparison has to use the same encoding as the stored value, or a key-field grid never matches and never clears. A test should check three things. Unselecting a different row keeps the selection. Unselecting the selected row clears it. Both should hold with and without KeyFieldName.